When selling equipment from the hero bag's equipment tab, the sale covers every item in the last selection. Some of those items should not be sold. Only the items that are actually eligible for sale should be sold and reported in the sale prompt.

Today the sell path sizes sellStringIds from lastSelectedDataList.Count and iterates lastSelectedDataList directly. For each entry it looks up an EquipStarLevel by star level and level and records eb.id. Every selected item therefore ends up in the sale and in the prompt, whether or not it should be sold. The page already has GetSellList(), which probably filters the selection down to sellable items. I'll take that list once into a local, allocate sellStringIds from its Count, and loop over it. That keeps the array length and the index i in step with what is actually iterated.

The outer guard still checks lastSelectedDataList.Count > 0. If GetSellList filters everything out, the array comes out empty, and whatever sends the sale afterwards still needs a look to confirm it tolerates that. A test should select a mix of sellable and non-sellable equipment. It should then check that only the sellable ids land in sellStringIds and that the array length matches that filtered list.